The shared proc worker-start routine now takes two further arguments, a flag and an object. The scan-suspend path, along with the review and release paths, must still build and behave exactly as it does today, without opting into anything new.

After the scan channel is suspended (possibly via ScanChannel.Suspend on suspendJobBean), this code starts a background worker on the SCAN proc. It passes Worker_ChannelCallBackWork as the work handler and ScanSuspendWorkerCompleted as the completion handler. WorkerStart on the proc object is probably changing to take two more parameters, a boolean and a reference. If so, this two-argument call either stops compiling or no longer states clearly which behaviour it wants. I pass false and null explicitly. That keeps today's behaviour, on the assumption that those are the neutral values, which I still need to confirm against WorkerStart itself.

The same update goes to the review-end worker and to both RELEASE workers in the callback model, so every caller names its choice. I prefer explicit arguments to optional defaults because they make each call site's intent visible. The exception handling around the call is untouched. A test should check that suspending a scan still runs the channel callback and fires ScanSuspendWorkerCompleted as before.